The shape and action enums use names that are inconsistent and wordy, and they are being renamed across the editor. The text shape's type member is part of that. This editor code has to follow the new name so that it still builds. The auto-size handling for text shapes must keep working exactly as before.

UnsetAutoSizeForText and RestoreOrignialAutoSizeForText both compare shape.Type against (int)ShapeType.TextBlock. Only then do they cast the shape to ShapeText and change its auto-size setting. Once the enum member is renamed, these two comparisons stop compiling. The same rename pass is turning ImageActionType.Selection into Select and SubActionType.UsingFormatPainter into FormatPainter in the controller code, so this file just has to keep pace. I only swap the member name. The null check and the "as ShapeText" guard stay untouched.

I could keep TextBlock as an alias with the same value instead of touching callers. I'd rather not. Two names for one value makes enum-to-name lookups ambiguous, such as NameTypeConverter.GetShapeTypeName, and it leaves the old name around. It is still worth confirming that the member's numeric value does not change, because Type is compared as an int and is probably persisted. A test should check that a text shape's auto-size is turned off and then restored to its original value, and that non-text shapes are left alone.